The filter enum members for the Wfldulz client logic are moving from PascalCase names such as IxsUlz and KtgDms to names that match the underlying data columns, such as ixs_ulz and ktg_dms. This class still refers to the old member names in its filter list and in its key lookup, so it no longer lines up with the enum. It needs to use the column-style names, with filtering and lookup by key working exactly as before.

GetFilters currently builds five GFilter entries keyed by FilterWfldulz.IxsUlz, KtgDms, KtgDmsNad, Nazev and Aktivita. Each is bound to its matching Filter property and typed GString, or GInt16 for Aktivita. The key lookup path that ends in SetValidData calls ReadDbDataFiltered with two untyped GFilter instances on IxsUlz and KtgDms, passing the ixs_ulz and ktg_dms arguments. The enum members are being renamed to snake_case, so every one of those references has to follow: ixs_ulz, ktg_dms, ktg_dms_nad, nazev and aktivita.

I am only changing the enum member identifiers. The generic type arguments, the bound Filter properties (FilterIxsUlz and the rest), the element order and the lookup arguments all stay as they are. The same renaming is happening across other client logic classes, for example FilterEkoskla, FilterGinsblg and FilterSslstyp. I am not keeping the old names as aliases, because other members of those enums are being renamed in the same way. One exception stands out: FilterPscscfa.Zamek keeps its old name. So I should rename only what the FilterWfldulz enum actually renames and check its definition rather than assume every member changed. Because the filter is probably keyed on the enum value or its name, I also need to look at anything that maps these names to columns or serializes them.

A compile error catches any reference I miss. Beyond that, a test should confirm that GetFilters still returns the same five filters in the same order with the same value types. It should also confirm that looking up by ixs_ulz and ktg_dms still filters on those two columns and loads valid data.